The Dynamics AX connector's metadata service no longer builds against the metadata-service contract, because the child-node response now holds its tree nodes in a list instead of an array. Browsing AX queries, tables and classes must still return the same child nodes for the Studio tree.

In GetChildNodes, the branches for AXQueryNode, AXTableNode and AXClassNode each call a helper: GetQueryChildNodesNodes, GetTableChildNodes or GetClassChildNodes. Each branch assigns the helper's result straight to GetChildNodesResponse.ApiTreeNodes. The IFS connector now fills that property with a List<ApiTreeNode>, so the contract's property type is probably a list, and what these helpers return can no longer be assigned to it directly. Any other node type still throws "Unknown AX Operation Type".

I could change the three helpers to return lists. That would touch their bodies and any other callers. Calling ToList() at the point of assignment is smaller, and it works whatever sequence type the helpers return, as long as it is enumerable, which I assume from how they are used. I still need to check other places in this connector that build the response. A test should browse a query, a table and a class node and check the child nodes come back in the same order as before.